The Florida DMR Part B report is out of step with the shared report library. It announces itself as the generic monthly DMR report type instead of its own Part B type, so it can be confused with the plain monthly DMR. It also refers to range, collection-type and list-type names, and facility/location/parameter lookup arguments, that probably no longer match the library's current API. The report needs to build and identify correctly again, while behaving exactly as before: daily data for the whole report month and the same variables, fields and facility/location/parameter selection.

Right now the class reports `ReportTypeWastewater.DMRMonthly` as its `ReportType`, even though its editor is "rptFloridaDMRB.dll". Anything that keys off the report type would treat this report as the generic monthly DMR. The other identifiers it uses are `dataData.Range.DAY`, `LLDataItemCollectionType.Variable` and `.Field`, `ReportListType.FacLoc`, and the `FLP` constructor called with named arguments `FacName`, `LocName` and `ParName`. These probably no longer line up with the library. Sibling reports are being moved to the same naming at the same time: the New Jersey submit report's type is renamed from `NJWW_DMRSubmit` to `NewJersey_DMR_Submit`, and its variables collection switches to `Variables`. So this is a coordinated rename, not a local bug.

The fix is to point each reference at the current name. The report type becomes the Florida Part B entry, the daily range becomes `Daily`, the collection types become `Variables` and `Fields`, and the facility-plus-location list case becomes `Location`. For `FLP`, I'll pass the three values positionally and fill the unused levels with empty strings. I won't chase whatever the parameter names are now, so the calls don't depend on them. I'm assuming `FLP` treats an empty location or parameter the same way the omitted optional arguments were treated before. That still needs a look in the `FLP` constructor.

The behaviour should stay exactly the same. The guards are unchanged. The `Facility` case needs only `_factype`. The location case needs `_factype` and `_locType`. The default case needs all three, and when any is missing `flp` is left unassigned. The daily `TypedDataArray` still uses `PriorTo` set to the day after `LastOfMonth(ReportDate)`, so the month's final day is still included. The `ReleaseNum` of 2501 is unchanged. Any other files that still use the old enum names, and any stored report definitions saved under `DMRMonthly`, need checking, since existing Florida Part B entries might be registered under the old type.

A test should pin down four things. First, `ReportType` returns the Florida Part B value and not the monthly DMR. Second, `GetVariables` and `GetFields` build collections of the variable and field kinds. Third, for each list type, the `FLP` gets the right facility, location and parameter values, with empty strings for the unused levels. Fourth, the daily array for a report date covers every day of the month, including a 28-day February and a 31-day month.